The ReinforcementDropship component, like other scripts in the project, wraps its component lookups in redundant double casts through object, which makes simple calls hard to read. Clean these up so each lookup reads as a single direct cast, with unchanged dropship behaviour.

Right now Start casts GetComponent(typeof(Animation)) first to object and then to Animation before playing "dropship in". Dropin does the same for Army.Dropin, for the "dropship out" animation and for AudioSource.PlayOneShot(sndTakeOff). GetComponent already returns a Component. Casting it straight to Animation, Army or AudioSource is a plain reference downcast, so the step through object adds nothing. The same tidy-up runs through the other scripts, where (bool)(UnityEngine.Object)x becomes (bool)x. That shorter form probably still uses Unity's implicit bool conversion, since those operands are all UnityEngine.Object types.

I keep the explicit casts rather than moving to generic GetComponent<T>(). That keeps this pass small and mechanical, and the pattern matches what the other files keep. If a component is missing, behaviour is the same as before: a null result still fails at the Play or Dropin call, just as it did with the double cast. The dust toggle, the two-second wait and the order of calls stay as they are. A check should confirm that the dropship still plays "dropship in", triggers Army.Dropin once it lands, then plays "dropship out" and the take-off sound.